Curves drawn on an overlay get thicker as the image is zoomed in, while lines and other shapes stay a constant one screen pixel wide. Curves should keep a one-pixel on-screen width at any zoom level, so they look like the rest of the overlay.

In the overlay painting code, the curve branch builds its pen with `new Pen(os.color.Color)` and never sets a width. The graphics are transformed by the image box zoom, so the default width of 1 is in image units. At a zoom greater than 1 the stroke grows to several screen pixels. The other shape paths probably already scale the pen by `1 / imageBox.ZoomScale`, which keeps them at one screen pixel. The simplest consistent fix is to set `p4.Width = (float)(1 / imageBox.ZoomScale)` for the curve pen. I prefer that to reworking the transform, because it follows the existing pattern. The pen is still disposed through `using`, so nothing else changes.

In the zoomed overlay test, I add a magenta curve through P(40,20), P(47,13) and P(54,20). I then assert that a one-screen-pixel-wide column at x=47, spanning 8 image units from y=11, contains exactly one magenta pixel. With a too-thick pen the count would exceed one, so the test pins down the stroke width.